The individual input behaviour set packet only takes the zone as an AddressType, while callers hold the zone as a plain integer and must convert it first. The constructor should accept an int zone directly, so writing both input behaviours for one zone stays simple.

Today SetInputBehaviourSettingsIndividualPacket takes DomainCode, an AddressType Address, and the two InputBehaviour values. Per its summary, it writes op, variable, the INDIVIDUAL marker, zone, domain, input 1 and input 2, mirroring what the get packet reads back. The zone callers have is most likely an int from a screen or list, so typing the parameter as AddressType pushes a cast onto every call site. I am changing only the parameter type to int. The body probably still wraps the address in a MessageElement of a fixed data width, and I need to check it still compiles and encodes the same bytes.

Every existing caller that passes an AddressType must be updated, and I need to look them up. The get packet's reply parsing should stay consistent with the zone width. A test should build the packet from an int zone and check that the zone bytes land in the documented position with the expected width. It should also check that a round trip through the get packet returns the same zone and behaviours.